In the image conversion routine, the handles to work images (pwWork, pwSrc, pwGray) can still hold their old values after they have been freed. Later cleanup or reuse of those variables could then touch memory that is already released. Each handle should clearly read as empty once its image is freed, so that no double free or stale use can happen.

The routine frees its work images with oAmpLib.ampFreeImage(ref ...) in several places. On the early-return error paths it frees pwWork and pwSrc, or pwGray, and then returns nReturn. On the success paths it frees pwSrc and, when nReturn is 0, recreates it with ampCreateWorkImage. The handle is passed by ref, but I can't count on ampFreeImage clearing it, so after the free the variable may still hold the old pointer. If anything later frees it again, or checks it for non-zero to decide whether to clean up, it would act on a released image.

The simplest fix is to set each handle to (System.IntPtr)0 right after it is freed. I do this on the error paths, and inside the nReturn == 0 branches before pwSrc is recreated, so that a failed create leaves it at zero rather than stale. I don't add a helper; explicit assignments match the existing style. I still need to check whether any caller or finally block frees these handles, and whether ampFreeImage already clears them. A test should force the error paths and check that no handle is freed twice.